The API occurrence wrappers pass enum values straight between the public API and the core model. Loop position, dimension orientation and line pattern are affected, and these assignments now fail to compile. `IOccurrence` and `BaseOccurrence` are also ambiguous in several wrappers. The API project needs to build again, and loop position on cable-drawing loops must still read and write the same values as before.

In `OccCdLoop`, the `LoopPosition` getter reads `hpdObject.LoopPosition` and returns it as the API's `ApiLoopPosition`. The setter assigns the incoming API value directly to a core `LoopPosition` local. These assignments only compile if a conversion between the two enum types exists. I'm treating them as separate types with no conversion left between them. `IOccurrence` in the class's interface list also resolves ambiguously now, probably because a second interface with that name is reachable from this file's usings. I'll fix that with an alias pointing at `QUADATO.Harness.API.Occurrences.Interfaces.IOccurrence`, not by reordering usings.

For the values, I'm using explicit fully qualified casts in both directions. I'm not adding mapping helpers. A cast keeps the numeric value, so this relies on `ApiLoopPosition` and the core `LoopPosition` having matching underlying numbers. That still needs a look, because a member added to one enum and not the other would map silently. The same fix applies to the Nailboard loop, to the loop display settings, and to orientation and line-pattern conversions elsewhere. The `oldValue`/`newValue` pair passed to the storage command stays in core types, so undo is not affected. A test should set each `ApiLoopPosition` member, read it back, and check that undo restores the previous value.